The fast path that reuses an already verified API base address reads the shared BaseUrl property several times: in the check, after an await, in the log, and in the return value. If another caller changes or clears BaseUrl in between, the method can log one address and return another, or return null. The verified path should log and return exactly the value it checked.

In both places that skip the ping because BaseUrlVerified is set, the code checks Extension.IsNotEmpty(BaseUrl). It then awaits EnsureBaseUrlInDirectDomainsAsync(BaseUrl!), logs BaseUrl and returns BaseUrl!. Each of those is a separate read of shared state. The first occurrence sits before the lock is taken, going by the "UsingVerifiedAfterLock" naming of the second, so nothing stops a concurrent refresh or reset from changing BaseUrl while the await is pending. The null-forgiving operators hide the fact that the value returned may not be the one that passed the emptiness check. I'll read BaseUrl once into a local and use that local for the check, the direct-domains call, the log and the return value. I'm doing it in both the unlocked and the after-lock branches, because the await inside the lock could still overlap writers that don't take the lock.

I'm leaving the BaseUrlVerified read alone. The flag and the URL are still read separately, so a caller could see a stale flag alongside a fresh URL. Fixing that properly would mean changing how the two values are stored together, which is a bigger change. The fallback path that builds `cached` from BaseUrl or TeltaRenStorage.State.BaseUrl is outside this fix too. A useful test would make EnsureBaseUrlInDirectDomainsAsync yield, clear or replace BaseUrl during that await, and then assert that the method returns the originally verified address, not null or the new one.